The account job tests still use "J2" through "J10" numbering in their class summary and in the divider comments between groups of tests. These numbers refer to a job list that nothing in the code defines or explains. A reader sees labels like "J7 pick a username" with no way to look up what J7 is. The same numbering runs through the other job test classes. The comments should describe each group in plain words only, so the tests read on their own. The test code itself should stay exactly as it is.

In this test class, AccountJobTests, the summary says it covers "the account jobs (J2-J10)". Each group of tests then opens with a divider comment that carries a job number. Examples are "J2 log in", "J3 recover password", "J4 new user, J5 support and terms", "J6 onboarding", "J7 pick a username", "J8 register email and password", "J9 change email, password, username" and "J10 server message". In every case the words after the number already say what the group covers. The number adds nothing a reader can use, and it ties the file to an outside list that may be renumbered or dropped.

The fix is to strip the numbers and keep the wording. The summary becomes "The account jobs: the login screen ...". Each divider keeps its phrase without the "Jn" prefix. Where one divider names two jobs, "J4 new user, J5 support and terms" becomes "new user, support and terms". I considered replacing the numbers with some other cross-reference, but the descriptive text is enough.

The test methods in this file already have plain descriptive names, such as LoginWithARegisteredAccountStoresTheTokenSavesAndSyncsToTheMenu. Nothing here needs renaming, so only comments change. The other job test classes need the same treatment at the same time, or the numbering would linger half-removed. BootJobTests and RaceJobTests have summaries citing J1/J12 and J18-J23. ShopJobTests and SavingJobTests go further: they prefix method names like J32_... and J45_..., and those prefixes also have to go. In those classes, renaming methods changes the test names that xunit reports. That is worth noting for any filters or CI selections that match on the "J" prefixes, and those still need a look. In this file the reported test names stay the same.

No test logic, assertions or helpers such as OpenWizard change, so there is no new behaviour to pin down. The check is simply that the project still builds and the existing facts and theories pass unchanged. A quick search for "J" followed by digits across the test classes would confirm that no stray job references remain in comments or method names.